The paging in this list control breaks on bad page sizes: a pagesize of zero or a negative value is accepted as-is. Also, when exactly one result exists and the requested page is past the end, the list comes back empty when it should show the last page. Both cases should show a sensible page.

Right now PageSize falls back to 10 only when the "pagesize" parameter is missing. A value of 0 or a negative value goes straight through. Zero would make the later ceiling division, intNumTotal / PageSize.Value, divide by zero. A negative size would also give nonsense page math and probably a bad query. I want PageSize to get the same guard PageCurrent already has: missing or less than 1 becomes the default. Clamping at that point, at the source, is simpler than checking for zero further down. The comment above it needs to say this too.

The second bug is in the recovery step for a page that is past the end. It only runs when intNumTotal > 1, but its own comment says it runs when the total is positive. So with exactly one result and a page that is too high, the list stays empty. Changing the test to > 0 makes it match the intent: with one result and size 10, 1/10 = 0, 0*10 < 1, so it goes to page 1. Tests should check that a pagesize of 0 or a negative pagesize falls back to 10. They should also check that a single result with a high page number returns page 1.